The approach speed schedule still uses the old field names on schedule entries, `FlapsIdx` and `Nm`. Those names are unclear. The schedule step type is being renamed so that its fields say what they hold: which flap detent label applies, and at what distance the step begins. This file needs to follow that rename so it compiles. Behaviour must stay exactly the same.

The approach speed schedule reads schedule steps in three places. The target builder uses a step's flap index to look up the config label in `m.Labels`, and appends " + GEAR" from step 2 on. The `L` helper does the same lookup, with the step capped at the last entry. The step selector loops over at most the first four entries and picks the last one whose distance is at least `distToDestNm`. The step record is being renamed elsewhere: `FlapsIdx` becomes `Detent` and `Nm` becomes `AtNm`. The new names say more plainly that one is an index into the detent labels and the other is the distance where the step starts. After that rename, these references no longer compile.

I considered keeping the old names as aliases on the record, but that leaves two names for one field. Renaming every use is cleaner. I only change the member accesses here. The `<=` comparison, the loop limit of four and the capping in `L` stay as they are. Other users of the schedule type, probably `FlapAdvisor` and its model definitions, still need checking. Existing tests on step selection and config labels should pass unchanged, and that confirms the behaviour is the same.